When a monitoring task has "close instrument" enabled, the total station should be switched off after each measurement cycle and switched back on in time for the next one. Today that sequence does not hold up across cycles: the station is probably not powered back on, or not off, at the right moments, so later cycles go unmeasured. Cycles after the first must be measured and stored like the first.

The cycle logic runs through a state machine fed by MonitorEventHandler.Handle. After powering the station off, the code raises PowOffOnCycTiming. After setParmetiesBeforeCycTimingStart and startCycTimer, it raises CycTiming. Only OnStartClock leads into TSPOON_BEFORE_START, where the power-off timer is cancelled and the instrument is powered on. My reading is that these event names probably don't match the transitions the state machine now expects, so the power-off/power-on path between cycles stalls. I intend to raise OnFinishPowerOnWaittingTs once the station reports off and EVENT_ENABLE_POFF once cycle timing starts. I also want EVENT_ENABLE_POON to share the OnStartClock branch, so a power-on request goes through the same path. That is better than adding a separate power-on path. I still need to check that no other caller relies on the old events.

The test must pin the full sequence end to end. It uses CloseInstrument, PowerOffAllowInterval = 1 and CheckPOON, with an immediate first cycle and a second one two minutes later. It checks three things: only cycle 1 first; the station goes off within about 20 seconds with a %R1Q,112: command sent; and more %R1Q,111: commands before cycles 1 and 2 are stored. The task is ended in a finally block.